Auto-creating objects from a name pattern has no test coverage for inetOrgPerson, and the test AD helper cannot create inetOrgPerson entries: it always uses the plain user class. We want bulk auto-create of inetOrgPerson objects verified, and we want the resulting entry to carry the full objectClass chain ending in inetOrgPerson, just as real AD would.

The test helper reduces an ObjectType to a className by matching on the type name. Anything that is not a group, computer, contact or OU falls back to "user". So an InetOrgPerson is created with Children.Add(..., "user") and gets the user class chain, and a test cannot tell it apart from an ordinary user. I don't want to add inetOrgPerson as a new className branch. objectCategory is "person" and the sAMAccountName/user-style handling keys off className == "user", and inetOrgPerson needs all of that too. Instead I'll introduce a separate schemaClass. It is only used for the class passed to Children.Add and for the ClassChains lookup, and className keeps driving everything else. ClassChains needs a new inetOrgPerson entry: top, person, organizationalPerson, user, inetOrgPerson.

In AutoCreate_FromPattern I'll add an InetOrgPerson case with RDN CN=ci1. It asserts that objectClass equals "top;person;organizationalPerson;user;inetOrgPerson". That pins both the chain and its order. The form probably needs tbSam plus first and last names to create an inetOrgPerson, so the Auto call fills tbSam, tbFirst "A" and tbLast "B". That is instead of the tbName-only path the other types fall through to.